The calibration configuration step does not set itself up when it opens the first time. It should pick the calibration types that fit the wizard's full-grid setting and select the default one. When an existing calibration is being modified, it should load that calibration before applying defaults.

In this step class, InitializeForModificationOfExisting is a virtual that returns a completed task, and the defaults are loaded by InitializeCalibrationDefaultsAsync. The comment I am writing says GetSupportedCalibrationTypes and InitializeForModificationOfExisting are only called from the activation path. The legacy base used to start things in this order: calibration types, then the existing calibration, then the defaults. This class has nothing doing that on first activation. So I override OnActivateAsync and act only when initialize is true. I take IsFullGridCalibration from SharedData and ask for the supported types. Full grid selects FullWithGrid, otherwise ScaleAndOrientation is selected.

If SharedData.IsModificationOfExisting is set, the existing calibration goes in before the defaults, keeping the legacy order. Should the defaults override what the existing calibration supplies? That still needs a look. The 3D pair step also loads defaults early now, since its previews read the grid settings. A test should pin down the default type for each value of IsFullGridCalibration. It should also check that setup runs only on initialization and that modification loading comes before the defaults.